Ruby rewards, such as the market's ruby bonus, are only written to the saved balance as each flying ruby lands on the currency panel. If the game closes or the scene changes mid-animation, the player loses part of a reward they already earned. The full amount should be saved the moment it is granted. The panel number should still count up as the rubies arrive.

Right now AddValueWithAnimation only spawns the ruby pieces. Each piece calls OnRubyArrived, which calls SetValuePermanent with the stored Currency plus that piece's value. So the persisted total and the text move together, one piece at a time, and anything that interrupts the flight leaves the saved balance short. I want AddValueWithAnimation to add the whole amount to RGUserDataManager.Instance.Currency up front and fire OnCurrencyUpdate then, so listeners see the real balance immediately. The animation then only has to drive the display. For that I need a separate shown number on the component. Start initialises it from the saved value, and SetValuePermanent resets it to the new total so a direct set snaps the panel. OnRubyArrived raises it by the piece's value and writes it to the text without touching the save.

I clamp the shown number with Mathf.Min against the saved Currency. If rubies are spent, or the total is set outright while pieces are still flying, the late arrivals can't push the panel above what the player actually has. The market test should pin this down: right after the bonus click the saved Currency is already 20 while the panel still reads "0", and after the pieces land both show 20.